A schema table read by DomainDataSetTypeSchema.AddTypes can nest collections inside the rows of a support element type's collection, but not inside the rows of an engine's calculation options collection. When a calculation options Collection field has a Collection field indented under it, the schema reader treats the owner as a support type and fails. Engines need this kind of nesting too, for example a list of shutdowns in which each row lists the elements it closes. Such a schema should load, and the nested rows should be saved and read back after the model is reopened.

When a field line sits under a collection, the reader either adds an ordinary field with collection.AddCollectionFieldType, or, for a Collection field, asks supportElementFieldTypes.AddFieldTypeForCollection to store it and wraps the result with collection.CollectionFieldType. That branch casts owner to ISupportElementType to get the owner id. An engine's calculation options reach the same branch, so the cast fails for an INumericalEngineType owner. The comments on the class and on AddTypes also say that only support types may nest collections.

I want to avoid adding another broker parameter to AddTypes, because every caller would then have to pass it. The support element broker already carries its Connection. From that connection I can get ModelingElementFieldTypeDataBroker(ModelingElementType.CalculationOptions), which has an AddFieldTypeForCollection overload that takes the element type and the owning engine's id. So I branch on the owner. A non-collection field keeps going through AddCollectionFieldType. An engine owner goes through the calculation options broker with ((INumericalEngineType)owner).Id. Everything else keeps the support type path and its cast. I still need to confirm that the overload's argument order matches the calculation options broker, and that the ID it returns is what collection.CollectionFieldType expects. Other modeling element kinds still fall to the ISupportElementType cast, as they do today.

Both doc comments need updating to mention engines. A test should build a schema in which an engine's options hold a collection with a Collection field in each row. It should check that the nested field type has Collection data type and keeps its own row fields. It should then add an options row with nested rows, set their values, close and reopen the Sqlite source, and check that the nested values read back unchanged.